The music-switching code stores the result of LoadMusic in a variable called needPlay, but it holds the opposite meaning: true when the clip is already loaded. That misleads anyone changing the playback condition. Rename it to match its meaning, without changing behaviour.

On each level load, the code picks a track by Application.loadedLevel and game mode and stores LoadMusic's result in needPlay. It then calls audio.Play() when that value is false or the audio is not playing. The comment explains the intent: play when a new clip was loaded, or when the same clip is not already running. So LoadMusic probably returns true when the requested clip was already the current one. needPlay reads as the reverse of that. Read literally, the condition seems to play when playing is not needed, which invites someone to "fix" it and break the no-restart behaviour.

I'll rename the variable to alreadyLoaded in the declaration, in every branch of the switch, and in the condition. The logic stays exactly as it is, and that is deliberate: I am fixing what the code says, not what it does. I'm not inverting the return value of LoadMusic, because that would mean touching its other callers, which I still need to check. A test should confirm the behaviour is identical. Reloading a scene with the same track while it is playing should not restart it, and switching to a different track should start playback.